When the server answers with an error for a file or model, the downloader can leave callers waiting or save the error page as if it were the file. The JSON reader also seems to mishandle text values that hold escaped quotes or commas. Failed downloads should report an error and save nothing, and such values should parse correctly.

The download tests only cover the success path: a model loads, progress reaches 100 and the bundle lands on disk. Nothing checks what ServerManager.DownloadFile and DownloadModel do on a 404. A caller like the placement cell's download bar needs the error callback to fire. I'll ask for a missing json and a missing bundle from the test server, wait until one of the callbacks fires, and assert the error text is "download error" and not the success marker. For the file case I also assert no missing.json is written under ConfigInfo.FilePath, because a half-written or error-body file would probably be taken as a cache hit later.

For LeanJSON, the existing test uses simple values. I suspect the scanner either ends a string at the first quote or splits fields on commas without tracking whether it is inside a string. The test value has escaped quotes, a comma inside the string, and a field after it. So the test asserts that count still reads 3 and that String("name") gives the text with its escape backslashes kept, which is what the reader returns now for escapes.